The chat area inside a live-meeting window does not treat incoming live-meeting messages as live messages, so they are not handled as meeting content. It should recognise live chat messages correctly, and when several live windows are open, each should receive only the chat messages meant for it.

Right now the handler compares data.MsgType, which is a string, against the numeric value of MessageType.CmdMessage written as text. That is the wrong enum for this path. Live-meeting chat is identified by ChatType.Live, so messages that should take the live branch (including the one that checks whether data.Video is null) probably never reach it, while command messages might. I'll keep the string comparison the comment describes and only switch the enum to ((int)ChatType.Live).ToString(). Parsing MsgType to an int would touch more code and would need its own handling for text that does not parse.

Forwarded messages are a second problem. A single shared message token would send every window's traffic to every live window. So I'm giving the view model a MessageKey that the owning window sets. The messenger token then becomes ShowChatMessageToWindow combined with that key. The registration side and the window that assigns the key still need a look. Tests should pin three things: a message whose MsgType is the Live value takes the live branch, a CmdMessage-typed message does not, and two windows with different keys never receive each other's messages.